The reduction-detection code in the compiler's function transforms keeps its map from reduction function names to ids in a field called `cml`. The name says nothing about what the map holds, which makes this code harder to read and maintain. The field should have a name that states its purpose. Behaviour must not change.

In this file, when a matched call has a function name, the code lazily builds a `Dictionary<string, int>` with seven entries the first time it is needed. The entries map names like "sum" and "prod" to small integers. It then calls `TryGetValue` to find the id and switches on it to pick a `ParallelReductionType`. The dictionary lives in a field named `cml`, and that name does not describe its contents. The boolean-reduction transform in another file uses the same unclear name for its any/all map. I'm renaming both fields to `reductionFunctionIds` so they match and read clearly.

This is only a rename. The null check, the initializer contents and the lookup stay as they are. I need every use of the field updated: the null check, the assignment and `TryGetValue`. The field declaration in this file probably needs renaming too, and I should check for any other references. There is no new behaviour to test. The existing tests that map reduction names to their types should still pass.